Importing a settings file only updates the main settings form. The sub-dialogs, such as the saw, optimizer, marking, label and font settings, keep their old values, so pressing OK after an import saves those stale values and loses the imported ones, like the Alpine saw kerf.

After import, the code re-runs DropDownListManipulation, BundlePanelGridPopulation and LoadActualValues, then reloads product dimension and blocking options. The sub-dialog views are smart parts of the CutConfigWorkItem. Nothing refreshes their controls from the imported config, so when OK runs, it probably saves whatever those views still show, which is the pre-import values. The comment I'm adding notes that Restore Defaults already loads them. Mirroring that path keeps the two consistent. It also avoids a new save step that skips the views.

My plan is to walk the nine view names (Alpine and Hundegger saw, marking and label views, OptimizerSettingsView, LabelDetailView, FontView). For each one I fetch it with SmartParts.Get<Control> and call CutConfigHelper.LoadConfigValues with "NewValue". I still need to check that every view is registered when import runs. The test should set the kerf to 3, export, change it to 5, import, press OK, and assert that AlpineSawKerf is stored as "3".